The image cache's size alerts are unreliable. The fatal alert fires at 10% of the maximum size, before the warning at 50%. Writes into the in-memory cache are never counted, so no alert fires for them at all. A cache that is filling up should raise a warning, and the fatal alert should come only when the cache is actually full. That way callers can react sensibly.

Both cache implementations set the fatal threshold to 0.1f while the warning threshold is 0.5f. Once usage passes 10%, the fatal event is probably raised ahead of, or alongside, the warning. The in-memory cache also hands back an EventableStreamWrapper without subscribing HandleBytesWritten, so processingStreamsTotalSize never grows and CheckThresholds never sees its writes. Setting the fatal value to 1.0f makes it mean "full". Hooking BytesWritten, and subtracting the length on Closing, makes the memory path report like the disk path does. The totals are changed from download threads with plain += and -=, so I'll switch to Interlocked.Add. The disk cache's Dispose tears down DbWrittingLock before stopping the worker thread. It should stop the thread first and take the lock, so a pending database write isn't lost.

In the downloader test I'll cap the cache at 60000 bytes and record the last event through shared handlers. After the images download, the level must be "warning". Because the last handler to run wins, that same assertion also shows that fatal didn't fire afterwards.